The WiGig test suite no longer builds against the current QTM kernel interface. The test methods describe their parameters with the old QTMParameter form: a positional argument name plus MinValue, MaxValue and Units. The attribute no longer accepts that form. The file also imports namespaces that are no longer used or no longer resolve. I want the WiGig tests (correction table loading, CW readiness, calibration setup) to compile again without any behaviour change. Each parameter must keep the same name, default, limits, unit text and description, so that test sequences and the UI still see the same parameters.

Right now the WiGig test methods carry QTMParameter attributes written in an older style. Most pass the argument name as a positional string, for example "tableNameRF" or "measMode". They set MinValue, MaxValue and Units as named properties. One attribute on WigigTester_ReadyToCW already uses ArgumentName for typeSenseBand, but it still uses MinValue, MaxValue and Units. The file also imports RALNOZA.TILib.DriverInterface and QC.CommonUtilities alongside the other RALNOZA namespaces.

The kernel interface has moved to a property-based attribute. It uses ArgumentName, DefaultValue, LowerLimit, UpperLimit, UnitOfMeasure, Description and, in other suites, IOType and DisplayHint. Other suites in this sweep already use ArgumentName with UnitOfMeasure. Those suites are also moving IOType from OUT to Output and DisplayHints from None/Hex/OpenFilePath to NORMAL/FILE. So MinValue, MaxValue and Units are the names that no longer exist, and this file fails to compile on them. The two imports look unused here and probably no longer resolve after the reorganisation. I'll drop them and check that nothing else in the file relied on them.

I could keep the positional-name constructor and only rename the three properties. Elsewhere, attributes like QTMParameter("dacGain", "0", " ", " ", "", ...) still use positional forms, so some constructor overloads survive. But I don't want this file to depend on which overloads remain. Writing every attribute with ArgumentName as a named property matches the form the updated suites use, and it keeps all eighteen attributes in one style. The mapping is mechanical: MinValue becomes LowerLimit, MaxValue becomes UpperLimit, and Units becomes UnitOfMeasure. Each value carries over unchanged, including the single-space limits and units like "dBm" and "Mhz". I'll leave the odd spelling in descriptions such as "frequncy" alone, because description text may be matched elsewhere.

There are a few edge cases. Each ArgumentName must exactly match the C# parameter name, or the kernel won't bind the value. I'll check every one: tableNameRF, tableNameIF, typeSource and typeSense on the correction table method. Then signalPower, typeSenseBand, resBW, span, hwTrigger and measMode on the CW method. Then FreqMeas, typeSource, typeSense and the rest on WigigTester_CalibrationSetup. The loss out parameter on CalibrationSetup has no attribute today, and I'm not adding one because that would change the exposed interface. The typeSenseBand attribute already puts ArgumentName last. Its order doesn't matter for named properties, so I'll keep it where it is. Defaults like "7290,7560,7830,15120" for the double[] parameter and enum names like "AUTO" and "CONT" stay as strings, so conversion behaviour shouldn't change.

Method bodies don't change. The attributes are metadata only, so runtime behaviour should match as long as the kernel maps the new properties onto the same fields the old ones fed. The other WiGig source files, if they use the same old attribute form, need the same treatment. The project references also need a look so that the updated kernel interface assembly is the one that gets picked up.

For verification, the suite has to build cleanly first. After that, a reflection-based check is worthwhile. It should enumerate the QTMParameter attributes on each test method and assert that every ArgumentName matches a method parameter. It should also assert that DefaultValue, LowerLimit, UpperLimit, UnitOfMeasure and Description equal the previous values. For instance, signalPower should default to "-70" in dBm on WigigTester_ReadyToCW and to "-20" on WigigTester_CalibrationSetup, and hwTrigger should default to "AUTO". Loading the suite in the test UI and confirming the parameter grid looks unchanged would catch any mapping slip.